When the options of the second or third order-detail dropdown are replaced, the caption shows the first option but the dropdown still holds its old selection index. The shown text and the cascade can then disagree, and re-picking some options does nothing. The dropdown should really select the first option.

Right now, after refilling dropdownSecond or dropdownThird, the code writes options[0] into captionText and calls DoDropDownSecond(0) or DoDropDownThird(0) by hand. It never resets the dropdown's own value, so value keeps the old index. RefreshShownValue then probably redraws the caption from that stale index. Also, if the user later picks the option at that old index, onValueChanged does not fire, so the cascade is skipped.

I will set value to 0 when it is not already 0. That should raise onValueChanged and run the handler through its normal path. When value is already 0, setting it raises nothing, so in that case I keep the manual call. Calling the handler by hand in both cases would run it twice whenever value changes. This relies on the handlers being wired to onValueChanged, which I still need to check.

A test should select a non-zero index, swap the option list, and then check three things: value is 0, the caption matches options[0], and the cascade runs exactly once. After that, picking the old index again should trigger the cascade.